The constructor that takes the field type as a char does not follow the same parameter order as the positional constructor that takes it as a string, and it only accepts a subset of that constructor's options. Value range, ident, default, caption, foreign and input-mask settings cannot be given through it. Converting a definition from one form to the other therefore means reordering arguments by hand. The char form should accept the same settings in the same order as the positional form, keeping its rule for how a character field's length and a numeric field's digits and decimals map to the size values.

Today the char-typed DDfeldDef constructor takes the type plus enAnzGanze and enAnzDezi. It then takes a short list: display text, primary-key flag, DB field name, man-key veto, not-insert/not-update, and four more flags. It forwards these to the main constructor by name, mapping eSAnzeige to cPruefKz, enPrimaerKeyKz to nPkId, enManKeyVeto to nManKey, ebNotInsert and ebNotUpdate to lDefaultInsert and lDefaultUpdate, and ecFeldDBname to cRefTabName. So nIntMin, nIntMax, the insert check, ident, default, no-caption, foreign and input mask cannot be set. The argument order also bears no relation to the positional form, which is exactly what people copy from.

I will put the char form in the positional form's order: type, the two size values (still chosen by whether the type is 'N'), nIntMin, nIntMax, eSAnzeige, lPruefInsertDeaukt, enPrimaerKeyKz, enManKeyVeto, lIdent, lDefault, ebNotInsert, ebNotUpdate, ecFeldDBname, lOhneCaption, lFremd, cInputMask. I will forward these positionally instead of by name, so the correspondence is one to one. I could keep named forwarding and just add the missing names, but that leaves the order mismatch, which is the real complaint. I keep the existing parameter names, so callers that use named arguments still compile and bind the same way. I still need to confirm that the target constructor's positional order really matches this sequence.

Any caller that passes more than the size arguments positionally now binds differently. Type mismatches such as a string landing in an int slot will fail to compile. Adjacent bools or ints could shift silently, though, so I need to search every call of the char form and check it. A test should show that a 'C' field puts its length in the second slot with zero decimals, and that an 'N' field puts its digits and decimals in order. It should also show that a char-form definition with all options set matches the equivalent string-form definition field by field.